Some field names in the compound-file reader and in the VBA module listing are hard to read. In the Cfb class, `_sector` and `_mini` hold byte sizes, yet they read like sector numbers. This is confusing in lines such as `Off(int sector) => (sector + 1) * _sector`, where a sector index and a sector size sit side by side. The module tuple also has an element called just `Text`, which holds an offset. I want these renamed so each name says what the value is. This is a readability cleanup only, and behaviour must not change.

Right now the Cfb constructor reads two header fields as shift counts, at 0x1E and 0x20, and stores `1 << value` into `_sector` and `_mini`. Those are the regular sector size and the mini sector size in bytes. Every later use treats them as sizes. `Off` multiplies a sector index by `_sector`. The DIFAT walk computes `_sector / 4 - 1` slots per sector. The FAT build reads `_sector / 4` entries per FAT sector. `Chain` copies `Math.Min(_sector, ...)` bytes per step. The mini-chain reader multiplies the mini index by `_mini` and copies that many bytes. The trouble is that `_sector` collides with the parameter `sector` in `Off`, so `(sector + 1) * _sector` reads as if two sector numbers were being multiplied. `_mini` doesn't even say what kind of mini value it is, since `_miniFat` and `_miniStream` sit right beside it.

I'll rename them `_sectorSize` and `_miniSectorSize`. That matches how the fields are used, and it separates them from the index-like names `s`, `ds` and `sector`. I could instead rename the `Off` parameter to `index`, but that fixes only one spot and leaves `_mini` unclear. Renaming the fields fixes both problems at their source. `_cutoff` already reads well next to the header field it comes from, so I'll leave it alone. A naming problem like the fields' also applies to the separate tuple list in the module-parsing code. `(string Name, string Stream, int Text)` names the third element `Text`, but the local that feeds it is `textOff`. The element is an offset into the module stream, so `TextOffset` is the honest name.

Every read site has to change with the declarations. Inside Cfb those are the DIFAT loop bound and slot count, the FAT population loop, `Off`, `Chain`'s write length, and the mini-chain's offset and write length. The fields are private members of a sealed nested class, so nothing outside can reference them. The tuple element is different. Any code that reads `.Text` from the modules list needs updating to `.TextOffset`, and I still need to check where the list is consumed further down the method. A deconstruction by position would not care about the name, but a member access would fail to compile. That is actually helpful, because the compiler will list every place I missed.

As for edge cases, this is a pure rename, so the arithmetic has to come out the same. Shift values, the `d.Length` guard in the DIFAT loop, the `o >= _d.Length` and `o >= _miniStream.Length` checks, and the `guard` cap in the mini loop all stay as they are. I'll keep the edit mechanical and leave out drive-by changes such as the `_sector / 4` integer division or the signed/unsigned handling of chain terminators. Mixing those in would make it harder to confirm that behaviour is unchanged.

For tests, existing coverage that opens a real vbaProject.bin should pass without any change. That is the main guard. If there is no such test, I'd add one that loads a small known project file, using the default 512-byte sectors with a mini-stream cutoff. It should check that module names and decompressed source come out unchanged. That exercises `Off`, the FAT chain, and the mini chain in one run. A variant with 4096-byte sectors, if a sample is available, would confirm that `_sectorSize` is being applied everywhere rather than a hard-coded value.